Renumbering circuits crashes in a few edge cases. If no element is selected, reading the count parameter throws a null reference. When the computed circuit count string ends up empty, the step that pads it for extra wire sizes throws. And when an existing circuit tag has no separator in it, rebuilding the tag for each number in a multi-edit throws. These crashes should go away: the command should fall back to the default count name, leave an empty count alone, and keep a separator-less tag as it is.

Today, after adjusting the circuit count, the code calls sel_el.LookupParameter with the count parameter name. If the count is blank it resets the parameter on sel_el through SetOrClearParameter and then looks it up again. Nothing checks sel_el, so a null element throws on the first lookup. I'll use null-conditional lookups and guard the reset with sel_el != null. A null element then leaves sel_p null, and exCalCn keeps Strings.DefaultCountParam(), which is the fallback I want. I'm not putting one early return around the whole block, because the rest of the method probably still has to run without an element.

Further on, the awgPlus loop prepends resultCnString.Substring(0, 1) on each pass. Substring(0, 1) throws when the string is empty, and that can happen after the leading-character strip just above it. I'll add resultCnString.Length > 0 to the loop condition. An empty string then stays empty, and a non-empty one is padded exactly as before.

Last, newCircuitTag is rebuilt as newCktNFrm plus the suffix that starts at IndexOf(Strings.Separator()). When the separator is missing, IndexOf returns -1 and Substring throws. I'll only rebuild the tag when it contains the separator, so otherwise the old tag stays unchanged.

Tests should cover a run with no selected element, which should use the default count name. They should cover an empty count string with awgPlus above zero. And they should cover a multi-edit whose tag has no separator. Existing tags with a separator should still be rebuilt the same way.